Now that the project is on UnitsNet 5, which takes no NaN quantities, the corrosion-loss lookup can no longer return a NaN Length when the service life is NaN or the environment is missing from the loss table. It needs to still return a value instead of throwing.

The lookup picks the UK or France life steps and loss table from the standard. When years is NaN, or TryGetValue finds no loss for the environment, it returns Length.FromMillimeters(double.NaN). The comment says this is meant as a NaN length rather than an exception. UnitsNet 5 no longer accepts NaN, so that return would probably throw, which is exactly what the branch exists to avoid. The rest of the project is moving the same way: the corrosion zone defaults, GetTotalCorrosion, Diameter and SteelPositions all now use Length.Zero as the "not set" marker. I'll do the same here and update the comment to match.

Zero is ambiguous, because a real lookup could also give zero loss. Callers that used to test for NaN on this result probably need a look, since that check now never fires and a missing entry reads as "no corrosion". A test should pin down that a NaN life, and an environment absent from the table, each return Length.Zero without throwing.